Looking up a single feature by id throws a null reference error when the feature doesn't exist or has no geometry; it should just return null. Separately, asking for all geometries of a line-string layer returns points instead of polylines, which gives callers the wrong data.

In the single-feature lookup, after checking that the layer exists, I call layer.GetFeature(fid) and immediately call GetGeometryRef() on the result. Then I switch on GetGeometryType(). If the fid isn't present, the feature is null. If the feature has no geometry, the geometry ref is null. Either way the next call throws. The comment already claims a missing feature or geometry yields null, so the behaviour should match it. The simplest fix is to return null right after each lookup, before the switch. That covers the two cases without wrapping the whole thing in a try/catch that would hide other failures. I'll also tighten the comment wording.

In the method that picks a loader from the layer's geometry type, the wkbLineString case calls GetAllPoints(), which looks like a copy-paste slip. It should call GetAllPolylines(). The other cases stay as they are.

Tests should cover three things:
- an unknown fid returns null, not an exception;
- a feature with no geometry returns null;
- a line-string layer produces polylines.